The per-bin heat pump results class stores several monthly results in a mix of untyped array lists and bare integer arrays. These include the COP per source temperature, the bin hours, the single-mode output, the EVU lock-out time, the operating times and the time weighting. Integer arrays truncate fractional hours and outputs. The untyped lists give callers no month structure, no annual total and nothing to reset between runs. Every monthly quantity on this results class should use the same typed monthly value that the neighbouring fields already use, so results are consistent, precise and always initialised.

Today P58ResultsHeatPumpPerBin is inconsistent. DH_bin, the HDH fields, Phi_hp_thetaSource_max/min, W_h_gen and ftheta_source_i are already P0MonthlyValue instances created with the object. Alongside them, COP_hp_thetaSource, COP_hp_thetaSource_min, delta_t_op_EVU and t_h_gen_op are IBPArrayList. H_bin, Phi_hp_thetaSource_sng, t_gen_op_combi, t_h_gen_op_sng and w_time_i are int[] with no initializer, so they start out null. An hours-per-bin or operating-time value held as an int loses every fraction. An uninitialised array forces each writer to allocate it first and each reader to check for null.

I'll convert exactly those nine properties to P0MonthlyValue, each with an inline initializer, matching the style of the existing monthly fields. I could have widened the ints to float[], as many of the remaining fields in the class are. That would still leave a loose array with no month semantics and no annual total (the jz on P0MonthlyValue). It would also keep the null-default problem. The float[] fields that look per-bin or scalar-like, such as beta_hp_thetaSource, the fCOP_* factors, t_gen_op_combi_max_i and t_h_gen_op_sng_cor, I leave alone. Whether they are monthly is less clear, and this step should stay scoped. COP_hp_thetaSource_max stays float[] for the same reason, even though its min counterpart moves. That asymmetry deserves a later look.

The same typing push is happening in neighbouring classes. The DHW per-bin results class gains monthly values and Reset/AddUp helpers. Q_w_zuend, Q_rc_g, Q_f_prod_CHP, Kappa and fQ_rd_mot_g move to P0MonthlyValue. P0MonthlyValue gains scalar * and / operators that return new instances, and scaled monthly results probably rely on them. Every calculation that fills or reads these nine properties has to be updated. Indexing into an int[] or adding to an IBPArrayList will no longer compile or behave the same. Any serialization or COM consumer that expects the old shapes also needs checking, since the class is ComVisible with AutoDual. I should consider whether this class also wants a Reset that covers the new fields, like the DHW class has.

Tests should pin down that a fresh P58ResultsHeatPumpPerBin has non-null values for all nine converted properties. They should check that fractional hours written into H_bin or w_time_i survive without truncation. They should also check that a round trip through whatever persistence the data model uses preserves monthly values and the annual total.